The type's custom equality is paired with a GetHashCode that still uses the default reference-based hash, so two instances that compare equal can hash differently. That breaks hash-based collections such as dictionaries and sets. The hash needs to agree with equality.

GetHashCode currently returns base.GetHashCode(). That is object identity. Meanwhile, the Equality region presumably compares field values, so equal objects almost never share a hash. Dictionary lookups and HashSet deduplication then quietly fail. I need a hash built from the same state that Equals uses: ContextType, Emphasis, Pitch, Speed, Spell, Voice and Volume, each paired with its Has* flag. I should check that Equals actually considers exactly these members and ignores a value whose flag is unset.

The hash mixes each member into 17 with multiplier 31, inside unchecked so overflow wraps. Each member is folded in only when its Has* flag is set, with +1 so that "set to zero" differs from "unset". Booleans contribute only their flag, which assumes Equals treats them as presence-only; that needs confirming. For Voice, a null value hashes to 1. If Equals compares Voice case-insensitively, the default string hash would be wrong and needs a look. Tests should pin down two things. First, equal instances give equal hashes, including instances with unset fields that hold different underlying values. Second, they should work as dictionary keys.